When the network is down, a remote player's avatar load never gives up: after ten failed tries it switches to the default avatar, and if that also fails it keeps retrying without end. Loading should stop once the default avatar fails from the tenth failure on. A failed call should end cleanly, and local avatars should get their own LOD settings.

Today onFailure raises failCount and starts a fresh call. A "Not Found" message or the tenth failure switches to the default avatar; other errors retry the same URL. Nothing ever stops the default avatar from being retried, so with no network this loops forever. The handler also never clears `loading`, so the failed call is not cleanly ended: it either keeps waiting or runs on into AddLodGroup without an avatar. I'll clear `loading` in the handler, return early when `useDefaultAvatar` is set and failCount is at least 10, and after the wait return if mainAvatar is null, since the retry has already been started. A hard cap on all retries would be simpler, but it would drop the rule that a "Not Found" switches to the default right away. If the default fails early after a "Not Found", it keeps retrying until the count reaches ten, then stops.

The LOD call always uses lodConfigsRemote. It should pick the remote configs only when remoteUrl is set, otherwise lodConfigsLocalVR on Android and lodConfigsLocal elsewhere. I still need to check whether the default avatar path leaves remoteUrl empty. A test should stop the web host, join a remote player, and count exactly eleven "Avatar load failed" logs: ten remote, one default.